When the indication file is loaded, a line whose middle field lists several comma-separated names, with the full name last, produces one combined key instead of one key per name. Each name should become its own lookup key so that any of them can be used to find the entry.

Inside Load, TryParseFileStr splits the line on ';' and accepts it only if there are exactly three fields. It then splits the middle field on ';' again. That field can no longer contain a semicolon, so keys never has more than one element: the whole middle text, commas included. The comma-separated name list is never broken apart. Splitting on ',' is what the field's format needs. Only the separator has to change. The RemoveEmptyEntries option and the keys.Length check stay as they are.

Because empty entries are dropped, a middle field such as "a,,b" still yields two keys. A middle field made only of commas yields none, and the line is skipped, as an empty field already is. Names are not trimmed, so a space after a comma would stay in the key. I should check whether the data files put spaces there. I should also look at how callers treat the last key as the full name. A test should load a line such as "x;a,b,Full;p" and check that a, b and Full each come out as separate keys.